The shared controls library has moved from the `Kcms` namespace to `Draberix`, keeping the same types: `kcmTextBox`, `kcmCombobox`, `kcmListview`, `enmAutoTypeValue` and the rest. The SOLNOREN forms still reference `Kcms.*` and will not build against the renamed library. They need to point at the new namespace with no change in behaviour.

In this print-options designer in `SOLNOREN.Impressao`, `txtParametros` refers to the library type by its full name three times. It is constructed as `Kcms.Controls.kcmTextBox(this.components)`. Its `AutoTypeValue` is set to `Kcms.Controls.enmAutoTypeValue.Integer`. It is declared as a public `Kcms.Controls.kcmTextBox` field. Once the library exposes these types only under `Draberix.Controls`, all three stop compiling. The fix is to swap the namespace prefix and leave the type and member names alone. `kcmTextBox` keeps its name, and the `Integer` enum value stays as it is.

I could add a using directive and drop the qualification. But WinForms designer files are regenerated with fully qualified names, so I keep the qualified form and just change the root. The same swap is needed across the project: the credit-return form, the proposal form with its `Kcms.Class.ConvertValue` calls and using directives, the VDA value dialog, and probably more.

The check is a full build with no `Kcms` references left anywhere, including `.resx` or designer serialization data. After that, I should open this form once in the designer to confirm `txtParametros` still loads with integer auto-typing.